Column types that combine a length, a character unit and a character set do not come out right in the parser's type-name actions. Examples are varchar, varchar2, char varying, long varchar, long varchar2 and nchar declared with a CHAR/BYTE-style unit and a CHARACTER SET clause. In each of these rules the length node is treated as the wrong node type, so these declarations cannot be built into a type name as intended. I want them to build a TTypeName with the right data type, length, char unit, varying token, charset and span, so DDL that uses them parses cleanly.

Each of these reduce actions calls nf.createNode for ENodeType.T_TypeName with an EDataType and a length node. The data types are T_CharVarying, T_VarChar, T_VarChar2, T_LongVarchar, T_LongVarchar2 and T_NChar. The action then sets the char unit, the varying token where there is one, and the charset name from source tokens, and finally sets the start and end tokens. Before the length node is passed in, it is cast to TLength. The stack slot it comes from varies by rule: it is yysp - 3 in most, yysp - 4 in the seven-symbol rule where the unit follows the length directly, and yysp - 3 again when the varying token comes first.

The cast is the problem. The length in these productions is probably a constant node produced by the numeric-literal rule, so a TConstant is what sits in that yyTParseTreeNode slot. The type-name factory path very likely expects a TConstant for the length as well. Casting to TLength is either rejected at compile time, because TLength is not the declared type of that argument, or it throws at run time when a TConstant arrives. Either way these rules cannot produce a type name.

The fix I intend is to cast the same stack slot to TConstant in every one of these actions. I leave the slot indices, the setCharUnit, setVarying and setCharsetNameByToken calls, and the start and end tokens exactly as they are. I considered dropping the cast and passing the bare node. But the other rules in this family, and the TTypeName initializer, probably rely on overload selection by argument type, so an untyped object could bind to a different init path. An explicit TConstant cast keeps the choice of overload deterministic. I also considered wrapping the constant in a TLength node. That would change the shape of the tree that consumers of TTypeName read, and other length-bearing type rules should be checked to confirm they also pass a TConstant directly.

The edge cases are the rules whose layouts differ. In the seven-symbol rule the length is at yysp - 4, with the unit at yysp - 3 and the varying token at yysp - 1. The other seven-symbol rule puts varying before the length, at yysp - 5 against yysp - 3. The eight-symbol rules for long varchar2 and nchar keep extra slots only in the span. I must change only the cast and not disturb these positions. A length written as MAX or as an expression would not reach these rules unless the grammar allows it, so that needs a look in the grammar rather than an assumption.

Nearby actions in this and related parser files have the same kind of mismatch: wrong cast targets and enum member names that differ from the real ones. They should be brought into line in the same pass so the parsers build together. Beyond that, I need to check that any other type-name rules still casting to TLength are corrected too.

A test should parse column definitions for each affected type with both a char unit and a character set. It should cover the plain form and the varying-first form, for example varchar2(20 char) character set ... and long varchar2 variants. It should assert that parsing succeeds, and that the TTypeName has the expected EDataType, a length holding the literal, and the char unit and charset taken from the right tokens. For the long forms it should also assert the varying token, and that the start and end tokens cover the whole type declaration.